The world objects in the Main scene have been renamed and regrouped. Each world is now "World 1", "World 2" and so on, with a space, and each world's tap button now sits under a "TapHolder" child. The save tests still address "World1/Tap1", "World1/Buy1", "World2/Unlock2" and similar paths, so they no longer reach the objects they mean to drive and check. The tests should again tap, click and read the real objects at their current places in the hierarchy. Until they do, the save, reset and damaged-save checks say nothing trustworthy about saving.

The save tests drive the game through text paths. BuyAndUpgradeTheFirstBuilding taps "World1/Tap1" up to 40 times while AllMoney is below 5. It then clicks "World1/Buy1", waits 10 and clicks "World1/Obiekt1/Upgrade" twice. The round-trip test then unlocks world 2 through "World2/Unlock2", expects "3 lvl" on the first building and expects "World2/Tap2" to be active. After a restart from the same save folder it checks those again, along with the Buy1 and Buy2 prices. The reset and damaged-save tests read "World1/Buy1/Price", and the reset test taps "World1/Tap1" once the new scene is up.

All of this assumes the old hierarchy. The worlds are now named with a space, "World 1" and "World 2", and the tap button is no longer a direct child of the world but sits under "TapHolder". Each world path needs the space, and each tap path needs the extra level, which gives "World 1/TapHolder/Tap1" and "World 2/TapHolder/Tap2". Buy1, Buy2, Obiekt1 with its Upgrade and Level children, and Unlock2 probably stay directly under the world, because the other test files address them as "World 1/Buy1", "World 1/Obiekt1/Income" and "World 2/Unlock2". Only the world name changes for those.

I could instead teach the driver or Engine.Find to accept the old names, or find the tap through GM.instance.taps or GM.instance.Worlds. I would rather not. These tests are meant to act the way a player does, on the objects as they stand in the scene. An alias layer would hide the next restructuring instead of surfacing it. The driver's messages also echo the path, for example "World 1/Buy1 is not interactable" in the economy tests, so tests and scene should simply agree.

A wrong path does not always fail loudly, and that is the main risk. Text seems to return null for something it cannot find. That means the post-restart Assert.Null on "World 1/Buy1/Price", which checks the first building stays bought, would pass for the wrong reason if the world name were misspelled. The tap loop ignores what game.Do returns, so a broken tap path would only show up later as missing money or a failed purchase. Engine.Find on a missing path would probably throw or give null rather than false, so the activeSelf checks on Tap2 and Unlock2 would at least break visibly. I have to get every path exactly right, including the NotNull checks on the Buy1 price in the reset and damaged-save cases.

The same renaming has to happen in every other test that names a world path. The economy tests tap, show and click through these paths. The prestige tests share a BuyTheFirstBuilding helper and check Unlock2 and Tap2 after a prestige. The pet tests click Buy1 to Buy4 and look under "World 1/PetHolder/Pets". Paths that do not start with a world, such as "UI/Top/Crystals" or "UI/PetWindow/...", stay as they are. Any remaining test files need a search for "World1" and "World2".

Once updated, the suite should show that each path resolves. Buying and upgrading still yields "3 lvl". Unlocking world 2 activates its tap and hides the unlock button, and both states survive a kill and restart. After a reset, a fresh game is back with a priced Buy1 and a working first tap, and Engine.Errors stays empty. To guard the null-returning reads, I may add a check that "World 1/Buy1" itself is found while its Price is null, so the assertion cannot pass vacuously.